The control tests drive jump, zoom, camera switching and fire by sending messages such as JumpButtonIsPressed, ZoomButtonIsPressed and OnClickChangeCamera straight to the player object. That skips the HUD buttons players actually touch, so a broken button hookup would still pass. The tests should press and release the HUD's fire, jump and zoom buttons and click the camera button, the way a player does. They should also check that a mech dropping on an empty booster gives a landing shake, which is untested today.

The fake HUD in Hud() builds only one phone button, BtnFire, with a BoxCollider and two UIButtonMessage components for its press and release messages. Most tests skip the HUD and call SendMessage on the player for "JumpButtonIsPressed", "ZoomButtonIsPressed", "OnClickChangeCamera" and "FireButtonIsPressed". Only TheHudsFireAndWeaponButtonsReachTheWeaponController goes through a button, sending OnPress to BtnFire. Before it does, it sets BaseStage.instance.ControlPlayer = p, which is probably what lets the buttons find their target. So most tests prove that the controller methods work, but not that a touch on the HUD ever reaches them.

My plan is to make Hud() build BtnFire, BtnJump and BtnZoom the same way. Each gets a BoxCollider and two UIButtonMessage components, one for press and one for release. I also add ButtonsRoot/BtnChangeCamera with a UIButtonMessage, which a click drives. I think it needs no collider because SceneKit.Click probably fires the click directly, but I still need to check that. The buttons only route to the player when ControlPlayer is set. So I move that assignment into Player(), right after Init and before the mech is turned on. Every test then gets a wired-up HUD, and the fire-button test no longer sets it itself.

A small static Press(button, down) helper finds the button by name and sends it OnPress with the down flag. That beats copying the Find-and-SendMessage call everywhere. I could have kept calling the controller methods and added one separate wiring test, but that would leave the bulk of the suite checking the wrong thing. Driving the real buttons covers the controller and the wiring together.

The behaviour has a few traps. Zoom used to be a single "ZoomButtonIsPressed" message. A real button sends both down and up, so each zoom toggle becomes a press followed by a release. I need the toggle to happen once per full press, otherwise the FOV checks of 10 and then 60 would break. This applies in the camera test and in the zoom step of the stick/touch test. The first jump test becomes a press, then a release after the flight, which matches the old pressed/released pair. The fire step in the camera test now presses BtnFire and never releases it, as the old message did, so its projectile range of 4 to 6 should not change. The camera toggle goes through SceneKit.Click on BtnChangeCamera. The checks for fpsMode, the FIRST_VIEW/THIRD_VIEW options and the tremble scale of 0.07 stay as they are.

The booster test gets one extra assertion and a new name. After two seconds holding BtnJump, the booster power reaches 0 and IsEnableBooster is false. At that point TrembleManager.instance.translateResult should not be Vector3.zero, which shows a landing shake fired when the mech came down. I should confirm that the shake is still non-zero at that moment rather than already faded. The test name now mentions the landing shake.

What the tests should lock in: every control action goes through a named HUD button, the lookup succeeds because the objects exist under the paths the HUD expects, and EngineHost.Exceptions stays empty. Without that last check, a missing button or receiver would slip through.